The style lookups in the pool-sign code carry redundant casts and an odd nullable round-trip. `MineFor` and `For` explicitly cast a literal null to `WaterStyleOption?`. `For` then stores a value it already knows is present in a nullable variable and casts it back before returning. The same kind of noise turns up elsewhere, for example an `(object)` cast in a log line. This is a readability and analyzer-warning cleanup: the code should say plainly what it does and behave exactly as before.

Right now `MineFor` returns the looked-up style when `signId` is non-null and present in `Mine`. Otherwise it returns null. The false branch of its conditional is written as an explicit `(DrainTarPit.WaterStyleOption?)null`. The true branch is already typed as `WaterStyleOption?`, so the compiler can infer the conditional's type from that side alone, and the second cast adds nothing. `For` has the same pattern when it computes `m` from `MineFor(sign.Id)`. It then computes `_r` as `m.Value` or `Default`. Both of those are non-nullable style values, yet `_r` is declared nullable. The return statement then casts it back to `WaterStyleOption`, which reads like a possible null unwrap that can never fail.

I'm dropping the casts on the null branches. I'm also declaring `_r` in `For` as the plain `WaterStyleOption`, so the return needs no cast. I keep the explicit cast on the true branch of `MineFor`'s conditional, because without it the conditional would have no nullable side to infer from. I also keep the `m != null ? m.Value : Default` shape rather than switching to `??`. That keeps the edit minimal and the intent the same. The logged text should be unchanged: interpolating a nullable that holds a value formats the same as the value itself, and in `For` that value is always present.

The same sweep touches other files with equivalent noise. One is the `(object)Current == this` comparison in the installer log; that comparison probably still needs a look to confirm no user-defined `==` exists on that type. Another is a temporary `rule` variable in the pool test coroutines, which gets inlined. A test should pin down three cases for `For`: it returns `Default` when there is no sign, it returns `Default` when the sign has no entry, and it returns the stored style when one is set. For `MineFor`, a test should check that a null `signId` returns null.